Applying a reviewed project structure from the legacy creator behaves as if it were all-or-nothing, but it is not. The schema changes commit on their own, so the transaction and design lock around them do not really protect anything. A failure partway through can leave the database half-changed while the code assumes it rolled back. The apply should follow the same checkpointed path that structure initialization uses, and still refuse a design that changed since the plan was reviewed. The plan preview should describe what that apply will actually run.

Today `ApplyLegacyCreatorStructureAsync` first checks that the fingerprint is 64 uppercase hex characters. It then calls `MutateAsync` with a ReadCommitted transaction and does everything inside it. It rereads the design with `lockDesign: true` and compares `StructureFingerprintValue(def)` to the request, returning 409 on a mismatch. It acquires a plan through `SchemaCoordinator.AcquirePlanAsync` with `useSchemaHistory: true` and writes shard files with `WriteDesktopShardStepFiles` under the "99_creator" prefix. It rejects a non-null `Current` script, runs each shard on the transaction, and deletes schema-history rows listed in `plan.Cleanup` for the current revision. The preview path builds its plan with `BuildPlan(..., useSchemaHistory: true, allowDestructive: false)`.

The problem is that schema statements commit implicitly. Wrapping them in `tx` and holding the design lock gives the look of atomic behaviour without the substance. If shard three of five fails, the first two are already committed. The history cleanup has not run yet, since it only follows the shards, and nothing records how far the apply got. A retry then starts from scratch against a partly migrated schema. The honest fix is to stop pretending: do the apply without the transaction and let a checkpointed routine track progress. That routine rereads the design and refuses one whose fingerprint changed.

I will not rework this block piece by piece, for example by dropping the lock and committing per shard. That would duplicate logic the initialization path probably already has. Instead I will hand the whole request to `InitializeLegacyCreatorStructureAsync`, passing the connection, info, token, planner, id, project and configuration, and ignore the transaction argument from `MutateAsync`. I still need to confirm that this method exists with that signature. I also need to confirm that it compares `request.Fingerprint` against a fresh read of the design and raises the same 409 "schema_plan" error. Otherwise the stale-plan guarantee is lost. The format check stays up front, so malformed fingerprints are still rejected with 400 before any database work.

The preview should match what the apply path does. I will call `BuildPlan` with its defaults rather than the explicit history and destructive flags. I have to check what those defaults are and make sure they line up with how the checkpointed apply plans, so the reviewed steps equal the executed ones. I also need to look at whether that routine guards against a diagnostic `Current` script and handles history cleanup, since those steps leave this method. The "99_creator" shard prefix should also carry over or be replaced consistently. Whether `MutateAsync` still opens a transaction that now sits idle is worth a look too.

Tests should pin down several cases. A malformed or lowercase fingerprint gives 400 without touching the database. A design edited after preview gives 409 and applies nothing. A normal apply produces the schema the preview described. A failure injected midway can be retried and finishes without reapplying the completed steps. The returned result should still carry the project id and the definition name.